In the dossier column editor, a rename that fails because its lookup table cannot be created, such as renaming a column to the existing table name "tblUsers", is refused on screen. The refused name still reaches the database on the next unrelated save. A refused edit should leave the column exactly as stored.

In the edit handler, `FillColumn(ObjMapping)` copies the form fields onto the tracked `tblDossierMapping` before `AddLookupTable` runs. When `AddLookupTable` returns false, the handler just returns. The entity stays modified in `ObjEntity`, so the next `Save()`, for example from adding a new column, writes the rejected name and type as well. The cause is this leftover dirty state in the context. The fix on the failure path is to call `ObjEntity.Refresh(RefreshMode.StoreWins, ObjMapping)`, which needs `System.Data.Entity.Core.Objects`. Setting the entry's state to Unchanged would not revert the property values. Recreating the context would throw away everything else the form tracks. A StoreWins refresh restores the stored values and clears the modification for this one entity only.

The test selects the column, sets `txtColumnName` to "tblUsers", and clicks `btnEditColumn`. It then adds another column. It should expect four messages in total, with every message except the third being "ثبت شد". The database checks that follow should still find the original column name, so the refused rename never lands.